The month-wise schedule printed from the Schedule screen does not reliably put a buyer's order quantity under the month it ships in when the machine uses day-first dates (dd/MM/yyyy), which is how our users' settings are. With Ordered, first half and By Buyer chosen for 2026, an order of 1200 shipping on 15 April 2026 should show blank cells for January to March, 1200 under April, blanks for May and June, and 1200 as the row total. Today a buyer's figures can end up in the wrong month or be missing, so planners cannot trust the schedule.

When CmdPrint_Click runs on frmSchedule it builds the month columns from the year in dtpAssortYear and the half-year choice, pulls open order lines for the selected company and the buyers in gblUserDet.strBuyerIds, and writes the result to Report.html under the common application data folder, which frmReports then shows. The month boundaries and ship dates probably pass through text along the way, being formatted with the current culture and read back, or dropped into SQL, in a form that assumes month-first. Under en-GB that breaks: a bound for 1 April may be read as 4 January, and a date on the 15th cannot be read month-first at all. That part of the code still needs a close look before I say exactly where the conversion slips.

The fix I prefer is to carry dates as real Date values, or in one unambiguous invariant form wherever they must become text, through the month-bucket logic and the query, so the grouping no longer depends on the thread culture. Setting the application culture to match the database would just move the problem to users with other settings, so I am not taking that route. Every place in the form that builds a date range for this report probably needs the same treatment, including the other radio choices that share the code path.

The test should pin down the culture case directly. It sets the current culture to en-GB, seeds a buyer, an order header and one open detail line for 1200 shipping on 15 April 2026, restricts strBuyerIds to that buyer, and picks RadOrdered, Rad1Half and RadioButtonBuyer. It then asserts the buyer's row reads three empty cells, 1200, two empty cells and a total of 1200. Choosing day 15 matters because it cannot be read as a month. The test also deletes any old report first, closes the report windows afterwards and restores the original culture, so it does not leak state into other tests.